In the Trends view, every redraw of the event markers only takes the old markers off the events panel and never releases them. Their tooltips are left behind as well. Reloading trends repeatedly therefore leaks controls and handles. Old markers should be fully released whenever the markers are rebuilt.

The redraw code in Trends gets the events from GetEventsChanges, then calls pnlEvents.Controls.Clear() and builds a new marker control for each event. Clear only detaches the controls from the panel. It does not dispose them, so their window handles stay alive. The tooltip entries held in _marker probably keep referencing them too. Before clearing, I'll call _marker.RemoveAll() and dispose each existing child. I'll iterate over a copied array, because disposing a control removes it from the collection while I walk it. I keep Clear afterwards as a harmless safeguard. Disposing the whole panel and recreating it would be heavier and would break the designer layout.

In the UI test, I'll load trends.csv into an ELVOVIO_II unit and grab the first marker from pnlEvents. I then save as binary and reopen it, which forces a redraw, and assert that the old marker IsDisposed. After that the CSV round trip should still match as it does now.